If I close the chat window with cancel and then pick a different friend, the window never opens again. The chat window should reopen for any friend after it has been cancelled, so players can move from one conversation to another.

MenuChat's Setup shows the window only when playerID is null or empty, or when the chosen friend's id equals playerID. PressedCancel clears isActive and hides the element, but it leaves playerID alone. So after cancelling Ann's chat, Setup for Bob finds a non-empty playerID that doesn't match and never displays the window. The contents are probably still replaced, but the window stays hidden. The simplest fix is to reset playerID to string.Empty in PressedCancel. That makes a cancelled chat count as "no chat set", which the existing condition already handles. I don't want to loosen the Setup condition itself, because switching friends while the window is open is meant to replace the contents without forcing the display. I'll also update the comment there to mention the cancelled case.

The social test already sets up two friends and checks the log. After it, I'll cancel, call Setup for the second friend, and assert that the gameObject is active and that playerName reads "Bob Ray". The existing check that EngineHost.Errors is empty should still pass.